The save-game button in the lobby menu is built on a page-chooser button base, while it really behaves like a labelled row that shows a value: a "save game" label plus the chosen save's local date and time, or a "choose save game" prompt. That mismatch makes the code hard to read and leaves the button inconsistent with the other menu rows. It should sit on the shared labelled-value row so it matches its neighbours. The label, prompt, hover highlight, press-to-open-list, release click and replicated slot values must all behave as they do today.

Today `SaveGameButton` derives from `PageButtonChoose`. It writes its date/time or prompt text with `SetText` on `Axis.Option1` and its label with `SetLabelText` on `Axis.Option0`. In its update it drives a `ButtonHighlight` object. The highlight is switched off when the button is disabled. When enabled, it turns on while a worker hovers it. A press calls `SelectItem`, and a release in the same frame calls `Click`. Two replicated values are set up in `Initialize`. `SlotChanged` carries the `long` slot. `SlotIndex` carries a byte read through `(entity as PageButtonChoose).GetKind()` and written back with `SetKind((Kind)value)`.

The button is a label with a value beside it, not a page chooser. The other menu widgets in this area are moving to clearer bases; the progress bars now derive from `ProgressBar` and use `SetProgress` and `TitleWidth`. So this button should move to `ScoreRow`, which probably provides the same label/value layout under clearer names. On that base the value text goes through `SetValueText`. The interactive area is `valueBox`, and the stored selection is read and written with `GetValue`/`SetValue`.

I could keep `PageButtonChoose` and add thin wrappers, or hold a row as a member and forward calls to it. Both keep two vocabularies in one class. The `SlotIndex` replication lambdas also cast the entity to its base type, so a wrapper would push that cast through another layer. Changing the base class and calling the row's own members keeps every call site direct. The `IMovement` and `IUpdatable` interfaces stay as they are.

Behaviour has to line up call for call. When `IsEnabled` is false, the value box must be deactivated and the update must return early, just as the highlight was. Hover, press and release must all be checked against the same `Continue` filter and the same input workers. A press followed by a release in one frame must still both select the item and play the click. In the `SlotIndex` lambdas, the cast changes to `ScoreRow` while the `Kind` conversion stays. I still need to confirm that `GetValue` returns something that narrows to a byte the same way `GetKind` did. The push order of the replicated fields must not change, because the receiving side reads them in order. `SlotChanged` must still be created in `Initialize` and not the constructor.

Other files move along with this one. The progress bars drop `OR`, `A` and `cAW`. `ComputeFlockForce` becomes `protected internal`, probably so a caller elsewhere in the assembly can use it. A test should pin down several things. A replicated slot must update the displayed text to the local date and time, and a zero slot must show the prompt. The index must survive a round trip through `SlotIndex`. A disabled button must keep the value box inactive. Hover must light the box. Press and release in one frame must both fire.